Some local variable names in the variables exporters and catalog workers are misleading or meaningless: the Excel sheet name is held in `lnge`, the drawing patriarch in `comment`, and elsewhere names like `request1`, `myFile`, `l` and `categoryGroupModelViews` appear. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the Excel exporter's setup, the string built from `_nodeCode` and `_lang` in lower case, joined by an underscore, is stored in `lnge` and passed to `CreateWorkSheet`. The comment above it already calls this the sheet name, so `sheetName` fits. In `SetComment`, the result of `CreateDrawingPatriarch()` is named `comment`, and `newComment` is then created from it. That reads as though a comment creates a comment, when the object is really the sheet's drawing. Naming it `drawing` removes the confusion. Both variables are local and each is used only once, so the rename cannot change the anchor, the comment text or the sheet name the exporter produces.

The same kind of cleanup belongs in the sibling files. In the CSV exporter, `myFile` becomes `streamWriter`. In the dataflow generator, the deserialized catalog becomes `nodeCatalog`. The loop variable `l` becomes `lang`, and `request1` becomes `request`. The misspelled constructor parameter `databrowserCataLogCache` becomes `dataBrowserCatalogCache`. That parameter is probably filled by dependency injection, which matches by type, but named-argument calls may still need a look. No new test is needed. The existing exporter tests should still pass and produce the same sheet name and cell comments.